Stored server code behind list buttons (SysScript) cannot reach the database helper that binds values to ? placeholders, so it must build SQL by hand. It should be able to pass values as parameters, and this needs end-to-end tests that post requests to the running server.

Today DB_CmdTable in AWSysBase is Friend, so compiled-in code can bind values to ? placeholders, but script code stored for list buttons cannot. I am making it Public and updating its doc comment to say why. To test this end to end I need to post MethodPara XML to sysBRIVEVIOOperate.aspx. ScriptPrintTests already has an Ajax helper that does exactly that: it reads the base address from OBNENIA_URL, falls back to a local default, and returns the response body. Because it is Private Shared, only that class can use it.

I would rather not copy the HttpClient code into a new test class, so I am widening Ajax to Friend Shared. That keeps it inside the test assembly instead of making it Public, and its body, including the URL fallback, stays the same. The new test should run a list-button script that reads rows through DB_CmdTable, using a value containing a quote. It should check that the server returns the rows for that value and not an error.